The Leave Types and Location masters under Tools > Payroll cannot keep anything. Text typed into the Leave Types window (name, maximum leave, carry-forward flag and limit) and into the Location window (name) is lost. The Leave and Location business objects drop every value set on them, and their Save and Delete do nothing. Saving from either master screen should write the record to the company database, with a new record getting its identity. Reloading an existing record should read its values back, and deleting should remove it, so that leave policies and work locations can actually be set up for payroll.

Today every property on Leave (Name, Encashment, CarryForward, HalfDay, MinimumLeave, MaximumLeave, MaximumEncashment, MaximumCarryForward, AddRate) has a Get that returns nothing and a Set that throws the value away. Delete is an empty body, Save is empty, and there is no Reload override. The Location class has the same shape for its single Name property. So the master screens can fill the object, call Save, and nothing reaches the database. Reading the property back yields Nothing, False or zero, whatever was entered.

The cause is simply that these classes were never given storage or persistence. The fix is to give each property a private backing field and to implement the three data operations against the tables that already exist: LeaveMaster and Location. I'll go through PayrollQuery with positional @P0… parameters. That keeps the values out of the SQL text and keeps decimal and boolean types intact, and it probably matches how other payroll classes talk to the database. Each Save and Delete is wrapped in the PluginManager pre/post hooks, so business-logic plug-ins see these objects the same way they presumably see others.

Save branches on m_ID. For zero it inserts and takes SCOPE_IDENTITY() back into m_ID, converting with CInt because the scalar comes back as a decimal. Otherwise it updates by LeaveID. I build one values array with m_ID last, so the INSERT simply ignores @P9 while the UPDATE uses it for the WHERE clause. That avoids two slightly different parameter lists drifting apart. Column names differ from property names in places: LeaveName, MaxEncashment and MaxCarryForward. I need to keep that mapping straight in the INSERT, the UPDATE and Reload.

Reload returns early for a new object (ID 0) and also when no row matches. In both cases the fields stay as they are rather than being cleared. The decimal columns may be NULL for rows entered elsewhere, so each is guarded with IsDBNull and falls back to 0. LeaveName and the three flags are read directly. If those columns can hold NULL, CStr or CBool would fail, and the schema still needs a look to confirm they are NOT NULL. For Location, Reload is a single scalar select of the Location column. The table and the column are both named Location, which reads oddly but matches what the table probably holds.

IsValid stays empty for both classes. This work is only about persistence, not validation, so a blank name will still be written. Delete on an unsaved object runs a DELETE for ID 0, which harmlessly matches nothing. The other payroll masters may well have the same empty stubs, but I'm limiting this to Leave and Location, which the Leave Types and Location screens depend on.

For testing I want an end-to-end check through the UI. It opens Masters > Leave Types from the payroll gallery, fills TxtLeaveName, TxtMax, ChkCf and TxtMaxCF, and saves with Ctrl+A. Then it does the same for Masters > Location with TxtName. Afterwards it queries the company database: MaximumLeave 12, CarryForward true and MaxCarryForward 6 for "Casual Leave", and exactly one Location row for "Pune Works". That pins the column mapping and the insert path. To reuse the gallery helpers, PayrollGalleryTests' OpenFromGallery, InMain and ReportRows need to become Friend instead of Private.